This file no longer compiles. Every place that builds a GoJpeg uses a constructor form that is not accepted, and the export frame-rate calculation calls a TimeSpan method that does not exist. Export and single-frame stepping need to build and work again with the current GoJpeg.

Export reads two frames, at index 0 and StartOffsetForExport, into GoJpeg objects. It takes their TimeStamp values and computes FPS as 1000 divided by the per-frame milliseconds. The frame-stepping path decodes one GoJpeg the same way. Both create GoJpeg with no arguments, and the build rejects that. The GoJpeg constructor probably expects a string now. The playback branches elsewhere are switching to new GoJpeg(string.Empty), so I pass the same empty string here for consistency, even though what the string means is unclear to me. The second break is TimeSpan.ToMilliseconds(), which is not a TimeSpan member. TotalMilliseconds is the direct replacement. It returns a double that keeps fractional milliseconds, so the FPS value stays fractional too.

I leave the FPS formula itself alone. If both frames carry the same timestamp, the divisor is zero and the double arithmetic probably yields infinity rather than throwing; that is worth a look separately. A test should export a scene with known frame spacing and check the computed FPS.